In Game2, a few local variables have names that hide their purpose. In smile, the random sound number is called b, which is easy to confuse with the bool parameter named b in the button-visibility method. The child count in that method is called bts. Give them descriptive names so the code reads clearly and behaviour stays exactly the same.

In smile, an int b holds the result of Random.Range(46, 48), which is 46 or 47. That value goes to Sound.instance.soundAt either directly or inside a delay_do callback, depending on de_time. The button method already takes a bool parameter b and checks it against playerBts.activeSelf. So the letter b means two unrelated things in neighbouring code. In the same method, bts holds playerBts.transform.childCount and bounds the loop over the children. The name reads like a collection of buttons, not a number.

I'll rename the sound value to sound_index and the count to count. Both are locals. The lambda in smile captures the variable by name, so both soundAt calls have to change along with the declaration. No public signature changes, and nothing else in the file should need updating. Other classes are getting the same kind of tidy-up. There is no logic to test. A compile and a quick check that smile still plays sound 46 or 47, and that the button loop still runs init on each child, is enough.